Curses chosen at the start of a level are kept only in the run archive, so they survive a restart only if that archive is written afterwards, for example when the next level is saved. If the player quits right after choosing, the curses are lost or can be picked again. The chosen curses should be stored as soon as they are picked and survive a restart on their own. Cleaning them should also be persisted, and a new game should drop them.

Today `MapArchive.Curses` holds the run's curses. `StartLevel` fills it from `CurseIns.Save()`, but it only reaches PlayerPrefs when the "Archive" record is written. The curses test hides this by calling `Save.SaveNextLevel()` before `FrameLoop.Reset()` and `PlayerPrefs.Reload()`. Without that call, the chosen curse ("The map dice always shows 1.") would not come back after the reload. I move the field onto the unlock record as `Unlcok.Curses`. I write that record with `SaveUnlockOnly()` in the selection callback, and `LoadRun` reads it from there. I don't write the whole run archive at that point, because that would also commit other run state in the middle of the level. `ResetToDefault` clears `Unlcok.Curses` and saves the unlock record, so a new game starts with no curses while the other unlocks stay.

In this test file, the first test drops the `SaveNextLevel()` call. It must show that choosing the curses alone is enough for the dice to still show 1 after the restart. After `CleanCurses()`, it reads the "Unlock" string from PlayerPrefs and deserializes it as `UnlockInfo`, rather than checking the in-memory object. That pins down that `HardLevel[1].CursesIds` is empty in what was actually stored. It relies on `CleanCurses` saving the unlock record, which the field's doc comment describes but which still needs a check in `Curse`. The second test now seeds its curses through `Save.Unlcok.Curses`, since `MapArchive.Curses` no longer exists. This needs the Newtonsoft and LoadSave usings.